The clock-cycle award path is hard to read and maintain. The award command, the service that computes cycles per hit, the attack message struct and the award request payload all use meaningless short names such as oa, btw, ypz, iec, nwa and nwd. The command and its collaborators should use descriptive names that say what they mean. Behaviour and the network payload must stay exactly the same.

Today AwardClockCyclesCommand copies attacker, target, hit count and build mode out of AttackMessage through fields named nwa, nwb, nwd and nwc. In Execute it asks btw.ypz whether the build mode earns cycles. If that succeeds with a positive amount, it fills its reusable oa instance through iec and sends it reliably as AwardClockCyclesRequest. The logic is fine, but nothing in the names says what it does. A reader has to open each type to learn that btw is the clock-cycle rules service, that ypz is a try-get of cycles, and that oa is the award payload. So this is purely a rename, applied across the service, the message struct, the payload class and this command together. The command holds no logic of its own worth touching: the positive-cycles check, the single preallocated payload and the injected CommandBus stay as they are.

The renamed members have to line up with their declarations. ClockCycleService.TryGetClockCycles keeps the same parameter order. ClockCyclesAwardData.SetValues still takes player, cycles and build mode. AttackMessage's fields now match its constructor parameters. Serialization of the payload must not change, because the server reads it. Existing tests already pin the behaviour: they deserialize the sent payload and check player id, cycles and build mode, and they check that a zero-hit attack sends nothing. Those tests need their type references updated, and any other callers of btw's listener methods need a look too.